When an invoice line fails to transfer, the invoice-only current-account transfer hangs. It keeps retrying the same failing record and never returns, so the sync job freezes with no sign of what went wrong. The transfer should try each record once. On a failure it should stop the batch and leave the untransferred records for a later run. Separately, the amounts written into the stock-line insert (quantities, prices, discounts, VAT, totals, exchange rates) lose digits on larger values. They should be written at full precision.

In `cariHareketAktarSadeceFatura`, an outer do/while loop asks `AktarilmamisKayitSayisiFatura()` how many invoice records are still pending. It processes a batch and asks again, and it keeps going while the count is above zero. Inside, each record goes through an inner do/while that repeats while `AktarimBasarili` is false. That loop wraps a try whose catch block is empty. If the insert for a record keeps failing, because of a bad value, a constraint, or a dropped connection, the empty catch hides the error and the inner loop spins on that record forever. Even when an exception does escape to the outer catch, that catch only closes `connCARIHAREKET`. The record stays pending, so the outer loop sees a positive count and starts over. Either way the method never returns.

I want each record attempted once. The simplest change that keeps the code's structure is to make the inner loop run a single pass, using `while (false)`. Right after it, I throw an exception when `AktarimBasarili` is still false. That exception falls into the existing outer catch, where I set a new local flag, `hataOlustu`, next to closing the connection. The outer loop condition then also requires that no error has occurred. I could have bounded the inner loop with a retry counter. But retrying a deterministic failure only delays the same result, and a counter adds state to the loop without making the outcome clearer. Stopping the batch and leaving the rest for the next run is the predictable behaviour.

Because the throw lands in the existing catch, the code after the inner loop is skipped for the failed record. That includes the `aktarilaniSil` delete and whatever marks the record as transferred. So a failed record stays unmarked and is picked up on a later call, which is the point. The outer catch still closes the connection, and the existing `Dispose` call after the try/catch still runs. The method does not propagate the error to its caller. It just returns early, the same way it returned before when nothing was left. Any caller that logs or reports success probably needs a look to see whether it should learn about the stop, but that is outside this method.

The sibling method `cariHareketAktarSadeceFaturaSirkete` comes right after. It probably has the same retry shape and needs checking for the same hang. I'm leaving it as is for now so the fix stays focused.

The second issue is in the INSERT built earlier in the file. Every numeric column, from `MIKTAR`, `AKTARILACAKFIYAT` and the `ISKONTO*` fields through `KDVORANI`, the `AKTARILACAK*TOPLAM` totals, `DOVIZKURU`, `DOVIZTUTARI` and the `ISKONTO*TUTAR` amounts, goes through `float.Parse(...).ToString()`. A float carries only about seven significant digits. A large total or a rate with several decimals gets rounded, and past a point it can format in exponent notation. Switching all of these to `double.Parse` keeps far more precision with no other change to the string building. The surrounding `Replace(",", ".")` handling stays exactly as it is.

A test should make the insert for one invoice record fail and check three things. The method returns instead of looping, the failing record is not deleted or marked transferred, and records after it in the batch are left untouched. A second test should run a clean batch to confirm the outer loop still drains everything when nothing fails. For the numeric change, inserting a line with an amount that has more significant digits than a float can hold should store the value unchanged, not a rounded one.